When a message category's ProcessMessage fails partway, for example because the body has too few fields for its code or the category code is missing from the category list, the error is logged but a half-filled message is still returned. That message can be published. Every category should instead return an empty message on failure, so that nothing partial goes out.

In the SWPOrderRealTime handler, ProcessMessage sets MessageCatCode and SubscribedUsers and then calls FormatMessage. If FormatMessage throws, the catch block only logs the error through LogWriter.WriteErrorLog and returns messageToPublish as it stands. Callers therefore get a message that already has a subscriber and a category but no content. The existing comment even describes that partial state as the expected result. Checking each field downstream would be fragile. The simpler fix is to reset messageToPublish to a new eBuzzMessage inside the catch block. Every failure after the subscriber lookup, whatever its cause, then produces the same empty result, and no individual step needs its own guard.

The same reset is needed in every sibling category: STP, SIP, Redeem, Purchase, Trigger, Dividend, TransferIn and SWITCH. The comments that describe the old partial result need updating to match. The category test should cover two cases. The first is a body that is too short, which gives an IndexOutOfRangeException. The second is a category code of 999, which gives a KeyNotFoundException. In both cases the test should check that Subject, SubscribedUsers and MessageContent are null.